The project doesn't build. Three of the lode enemy attacks in this file build a telegraph (one ring of circle strikes, one repeated circle strike, and one rectangular roll) and pass the attack's hit description to the telegraph factory under an argument name that `Telegraph.Circle` and `Telegraph.Rect` don't accept. The compiler rejects those calls. I need these call sites fixed so the file compiles again and each telegraph still carries the same hit data it was meant to carry. The attacks' timing, damage and cancellation behaviour should stay exactly as they are.

Right now each of these attack coroutines calls `Telegraph.Circle` or `Telegraph.Rect`. It passes the position, size, time, colour, a completion callback and `this` as the owner in order. Then it supplies the result of `LodeAttackHit(...)` as a named argument called `attack`. The factory signatures have no parameter by that name. The optional trailing parameter is `Hit? lodeHit`, which the factory stores on the telegraph as `tg.lodeHit`. A named argument that matches no parameter is a compile error, so all three calls fail. One is the multi-swing strike with the partner splash, one is the three-pulse circle, and one is the roll that damages partners in its lane.

The simplest correct fix is to spell the named argument `lodeHit` at each call. I could instead rename the factory parameter to `attack`, but `lodeHit` matches the field it is assigned to. Other callers elsewhere probably already use that name, so renaming it would spread the breakage rather than contain it. I could also pass the hit positionally, since owner is already given positionally right before it. But a named argument keeps it clear what the trailing value means, and it keeps working now that `done` and `owner` have defaults.

Nothing about the behaviour should move. The `LodeAttackHit` arguments stay identical, and so do the callbacks. These are the partner splash within squared distance 25, the `LodeArea` pulse, and the lane check that deals 12% of max HP, with the `LodeTravel` start. The wait loops on `done`/`fired`, `tg`, `LodeLive` and `Stunned`, and the `LodeFinish` calls, are untouched. Several other files are getting similar compile repairs: default parameter values, extension-method `this` modifiers, explicit `Vector3` declarations in place of a multi-declarator `var`, and the `SoulMode.None` and `Game.I` references. I should check that nothing else in this file still leans on names that no longer exist.

For verification, the first bar is a clean compile. Beyond that, a test should check that a telegraph created by each of these three attacks has `lodeHit` set, carrying the values passed to `LodeAttackHit`. It should also check that cancelling the telegraph before it fires still abandons the remaining swings or calls `LodeFinish(2)` as before.